Certificates from an Active Directory CA show wrong details. Their subject and issuer names carry "DC=" parts, and the certificate reader treats the "C=" inside "DC=" as a country, so a server certificate with no country reports one taken from its domain component. Each field (CN, C, O, OU and the rest) should be filled only from its own key, and stay empty when that key is absent. Users should see the names their certificates actually carry.

In CertUtil, the subject and issuer parsing loops build a key string such as "C=" and locate it with a plain IndexOf on the whole name. The first match wins, so "C=" is found inside "DC=", or even inside a value. For a subject like "CN=srv.corp.local, DC=corp, DC=local", SubjectC probably ends up holding a piece of a domain component instead of staying null. I want a key to count only at the start of a field. Splitting the name into RDNs would be cleaner, but it would mean rewriting the start and end handling that follows each match. Searching ", " + name for ", " + key is simpler, because the prefix and the separator are both two characters long. The index then points at the key itself in the original string, whether the field comes first or later, and the code after it can stay as it is. The issuer loop has the same IndexOf and needs the same fix.

The test should build a real certificate with BouncyCastle, signed with a throwaway RSA key, and have a subject made only of CN and DC parts. It should check that SubjectCN comes out right and that SubjectC is null. On the issuer side, "CN=Corp CA, DC=corp, OU=PKI, O=Corp" should give IssuerO "Corp" and IssuerOU "PKI". That pins down the DC case and shows that O and OU stay apart, whatever order X509Certificate2 uses when it renders the names.